The barrel explosion (job 9) is the only job from 5 to 12 that has no scene test, so the class summary still reads "Jobs 5 to 8 and 10 to 12". When a shot barrel explodes it should spawn its effect, kill nearby soldiers, hurt farther ones and other enemies, leave anything out of range alone, set off nearby barrels a frame later, play the barrel sound and shake the camera briefly. This needs pinning down in a test so that later refactoring of the explosion logic cannot quietly change how it plays.

The scene tests cover jobs 5 to 8 and 10 to 12. Nothing drives `on_barrel_explode1.explode_barrel()` in a scene. I want one test that sets up a realistic layout and checks every visible effect. For that the scene needs the explosion barrel tag, a `destroy_prefab`, an `AudioSource` tagged "interactive_sound" with a `sound_manager` whose `barrel_sound` is that source, and a `CameraShaker`. It also needs enemies carrying `enemy_health` and a `Rigidbody`. A small `enemy(tag, x, y, z)` helper keeps that setup short. A lambda builds barrels with the effect prefab already set.

The layout has the shot barrel at the origin and a second barrel at z 6. There is a soldier 3 up and one 14 down. There is a soldier 20 along x, and an "Enemy"-tagged target 3 behind. The ordering matters more than anything else. The effect clone must exist right after `explode_barrel()`, but the near soldier is not dead yet. After one frame he is dead and his rigidbody uses gravity. The far soldier is at 50, the outside one is untouched at 100 and the other enemy is at -1400. The shot barrel is gone, the near barrel still exists and the sound is playing. After a second frame the chained barrel is destroyed and the other enemy drops by a further 50. These exact figures are what the explosion code produces today, probably. I still need to confirm them against the radii and damage in `on_barrel_explode1` rather than assume them.

For the camera shake, I check that the camera is off the origin after two frames. I then check that it settles back to zero, to three decimal places, 60 frames later. That pins down both that it shakes and that it is short-lived. Finally, the class summary should now say "Jobs 5 to 12".